When opening a staff document for editing in OnlyOffice, a failure during edit preparation leaves the document checked out to the caller. It then appears locked and other users get a 409. The document should stay free when preparation fails, the same way across every document module.

Right now the checkout-for-edit action first checks `info.CheckedOutByMe`. If the caller doesn't already hold the document, it calls `_repo.AcquireCheckout(fileId, user.Id)`, and a false result throws the Conflict. Then it awaits `_oo.PrepareEditAsync`. If that call throws, for example because a conversion fails or the request is cancelled through `ct`, the lock we just took stays in place. The row remains checked out by the caller, and nobody else can edit until someone releases it by hand.

My plan is to keep a local `acquired` flag set to `!info.CheckedOutByMe` and wrap the preparation in a try/catch. The catch calls `_repo.ReleaseCheckoutById(fileId, user.Id)` and rethrows. The release must run only when this call took the lock. If the user already held the checkout from an earlier click, that checkout must survive a failed retry. I'm using catch-and-rethrow instead of finally because success has to keep the lock. The same pattern is needed in every sibling documents controller. A test should check that after a failure in PrepareEditAsync the lock is released on a fresh acquire but kept on a reused one.